Building panel blocks don't react when a building's demolition starts, finishes or is cancelled. The progress, improve and remove blocks keep showing stale state until something else refreshes them. They should update immediately when the demolition queue changes, as they already do for the construction queue.

In BaseBlock, any block that overrides BuildingsUpdated gets its refresh handler subscribed to BuildingManager.Changed and BuildingManager.QueueChanged. That covers finished buildings and the construction queue. It does not cover demolitions, which the manager reports through DestroyChanged. The building blocks now consult the demolition queue. BuildingProgressBlock falls back to GetDestroyBuilding. BuildingImproveBlock hides while the building is queued or being pulled down. BuildingRemoveBlock hides while either is pending. None of them would re-evaluate when a demolition is queued or cancelled, because nothing tells them to.

I could wire DestroyChanged in each of those blocks individually. But BaseBlock already centralises subscription and pairs each += with a -= on unsubscribe. Adding DestroyChanged next to QueueChanged there keeps that symmetry and reaches every block that overrides BuildingsUpdated. I need to confirm DestroyChanged has the same delegate signature as BuildingsChangedHandler.

A test should pin down three things. Starting a demolition shows the progress block and hides the improve and remove blocks. Cancelling it restores them. Unsubscribing leaves no dangling handler.